Test cleanup that kills child processes (mplayer songs on dispose, xvkbd keyboards in the on-screen keyboard test) throws if a child has already exited by the time we kill it. That turns teardown into a spurious failure. Cleanup should tolerate children that are already gone and still end the rest.

Right now Dispose loops over Children("mplayer ").Keys and calls Process.GetProcessById(song).Kill() for each one. The xvkbd test does the same inline. Children is probably a snapshot, so a child can exit between the snapshot and the kill. When that happens, GetProcessById or Kill throws. In Dispose that aborts the rest of the teardown: the Sleep, closing fmData, and whatever follows. In the test it hides the real outcome.

I'll put one shared helper, EndChildren(start), on JaldaLiaApp. It takes the command-line prefix and kills each matching child. Each kill sits in its own Try, so one child that has already ended doesn't stop the others. A shared helper is better than wrapping each loop separately, because both call sites need it and they should act the same. The test also needs to be reordered: capture the WaitFor result, end the keyboards, then assert. That way a failed assert still leaves no xvkbd running. A test should pin down that a missing or already-exited child no longer makes cleanup throw.